When the option screen runs without a SoundManager present, for example in a scene or test setup where it was never created, closing or disabling the screen throws a null reference. Leaving the screen should work whether or not a sound manager exists, and the volume sliders should still return to the saved values.

In setup, m_soundMgr is set to the SoundManager instance only if SingletonMonoBehaviour<SoundManager>.Exists(), and to null otherwise. The comment there already says Update checks for null but OnDisable does not. OnDisable writes Work.option.bgmVolume and seVolume straight into m_soundMgr.Bgm.Volume and m_soundMgr.Se.Volume. With no manager present, that throws a null reference, and the m_bgm and m_se sliders are never moved back to the saved ratios.

I'll guard only the two volume writes with a null check, matching what Update already does. The slider resets through MovePercentRatio stay outside the guard so the UI still reverts. I'm not making the lookup throw or creating a manager on demand, because the setup clearly treats a missing manager as allowed. The comment in setup needs to say that both Update and OnDisable check for null. A test should disable the screen with no SoundManager and confirm that nothing throws and the sliders show the saved volumes. With a manager present, the test should confirm that a volume previewed by dragging a slider goes back to the saved value.